The receipt printers format every money amount through a helper called ConvertMesos, and it is unclear what "Mesos" means. Anyone reading the credit receipt code, with its amount, tip, total and suggested-tip lines, has to open the helper to learn that it only turns a decimal into printable price text. We want the helper and all of its call sites across the receipt printers to use a name that plainly says it formats a price. Printed output must stay exactly the same: the same amounts, the same blank tip lines and the same negative discounts.

In the credit transaction receipt, every printed money value goes through ConvertMesos. This covers the sale amount, the tip and total lines, and the suggested-tip lines. Each suggested-tip line is built as `tips * tipsSetting.TipNPercInt / 100` for each of the four percentage settings that is above zero. The order receipts and the batch summary report do the same for subtotal, delivery fee, discounts, surcharges, service charge, taxes, tips and the card-type totals. The helper is one shared formatting step, and its name says nothing about what it does.

There is no behavioural bug here. The problem is readability: "Mesos" is an unclear term, and a reader cannot tell from a call like ConvertMesos(Transaction.SaleAmount) whether a unit conversion happens or whether the value is only formatted. From how the callers use the result, it is probably pure formatting, since it is passed straight to PrintText or joined to a percentage label. I will confirm this by reading the helper's body before I rename it.

I will rename the helper itself to FormatPrice and update every caller, rather than adding FormatPrice as a wrapper that forwards to ConvertMesos. A wrapper would leave two names for the same operation, and new code could keep picking up the old one. A single rename keeps one clear entry point. I also won't inline string formatting at each call site, because that would spread the currency format across many receipt classes.

Because this is only a rename, the conditional logic has to be carried over exactly:
- When the transaction is a Return, the receipt still prints only the Amount line.
- For other transactions, the Tip and Total lines still show formatted values only when TipAmount > 0 or the status is Void. Otherwise they show the underscore placeholder, with spacing of 10 or 36 depending on the same condition.
- Discounts in the order receipts are still negated with -1 * Amt before formatting.
- The batch totals still add sales, tips and refunds before formatting.

None of these expressions should change. Only the function name changes.

Beyond this file, the order receipt classes and the batch report need their calls updated. So does the helper's definition, which I still need to locate, probably somewhere shared by the receipt printers. I also need a project-wide search for any remaining ConvertMesos references, including in receipt types not touched so far, so nothing fails to build. If anything outside the receipt printing code calls the helper, it needs updating too.

For tests, I want to pin down that the formatted strings are identical before and after for a few representative decimals:
- zero
- a value with cents
- a negative discount
- a tip percentage result with more than two decimal places, such as a percentage of an odd amount

A test that renders a credit receipt for a Sale with a tip, a Sale without a tip, a Void with zero tip, and a Return would confirm that the placeholder, tip-line and Return branches still behave as they did. Finally, a successful build with no remaining references to the old name is the simplest check that every caller was migrated.